When a grade-3 unlock arrives while the unlock popup is already open, the first-unlock analytics event is probably counted twice: once when the unlock is queued and again when its popup finally shows. Each first unlock should report exactly once, when its popup appears, so the funnel numbers stay accurate.

Right now InitUnlocked fires D0_Guide_FirstUnlocked_2Lv or D0_Guide_FirstUnlocked_3Lv for grade 2 or 3 before it even looks at _reservation, and the comment openly says a reserved unlock sends its event now. The reserved data goes into reservedData_ and is shown later, and that later display probably runs back through InitUnlocked without the reservation flag, sending the same event a second time. I'd rather guard the event with the reservation flag than strip tracking from the dequeue path, because the moment the popup actually shows is the one we want to measure, and the non-reserved path already covers that. Grades other than 2 and 3 still send nothing.

The existing test used actors 4 and 5, which probably aren't grades 2 or 3 and so would never exercise the event. I'll switch it to actors 2 and 3, keep checking that the names show in order after closing the popup, and pin down that the 3Lv event count goes up by exactly one across the reserved unlock.